When a frame cannot be processed, whether through the dispatch queue or the direct path, anyone waiting on that buffer's promise is left hanging, because the outcome is simply dropped. Separately, the SDP media-description handlers for input and output always report success, even when a connected element has returned an error. Callers should get a rejected promise for frames that fail, and should see SDP errors.

Right now the dispatch-queue lambda calls ProcessFrameSync(frame) and the other path calls ProcessFrame(frame), and both ignore the boolean result. A frame that comes back false never resolves or rejects its buffer promise. That probably leaves awaiting callers blocked forever. I'll check the return value in both places. When it is false, I'll call ProcessBufferPromise(frame, null, new Exception("Frame could not be processed.")) so the promise is rejected. In the queued lambda I also guard on _ProcessBufferPromises != null, since there may be no promise bookkeeping in that mode. I still need to look at whether ProcessBufferPromise in the direct path tolerates a null collection, or whether that path always has one. The exception path stays as it is, handled by the existing catch and finally.

ProcessSdpMediaDescriptionFromInput and ProcessSdpMediaDescriptionFromOutput fill error inside the loop but then return null. Returning error instead lets failures propagate. Note that error is reassigned on each iteration, so only the last element's result survives unless the loop already breaks on an error. That needs checking. Tests should cover a false frame result rejecting its promise on each path, and an erroring element's SDP error reaching the caller.